Fuel from nearby storage reaches a fireplace only through a delayed check that runs after the game has already processed the interaction. The fire is refilled late, and unlike the smelter path the interaction result does not reflect the refill. Pressing use on a fire that needs fuel, when I carry none, should add one item from eligible storage right away and count as the interaction. Alt-use must not count, and holding must follow the fire's normal repeat pace. Separately, choosing which input a processing station takes should apply before the station falls back to whatever I carry.

Today `FireplaceInteracted` is a post-interaction hook. It takes `interactionReady` and `vanillaHandled` and bails out if vanilla already handled the use, if fuel automation is off, or if the user is not the local player. It also rate-limits through `ReadyToCheck(_fuelChecks, ...)`. Then it calls `Defer` with a `TransferFireplaceFuel` result against `NearbyStorage.Find(player)`. Because it runs after `Interact` and defers, the game has already answered the interaction before any fuel moves. The fire fills on a later tick, and the return value never says the use succeeded.

I want the fireplace to follow the same shape the smelter fuel path already uses: decide before `Interact`, and if storage supplies fuel, tell the patch to skip `Interact` and hand back the result. So the hook becomes `TryHandleFireplaceFuel`, returning whether it handled the call plus an `out bool result`. For the actual request I reuse `TryHandleFuelRequest`. It takes the station, user, a third argument passed here as null, the fuel's shared name and a transfer callback, and probably already covers the automation toggle, the local-player check and the carried-fuel check, since the new entry drops those. I still need to confirm that inside it rather than assume.

The gating has to mirror what vanilla `Interact` would accept, or I would swallow interactions it should handle. Alt-use is never taken. A held repeat counts only once `Time.time - m_lastUseTime` reaches `m_holdRepeatInterval`. The fire must pass `CanUse`, have `m_canRefill`, and not be `m_infiniteFuel`. If `ReadFireplaceFuel` is above `m_maxFuel - 1`, I return false and let vanilla say the fire is full. When I handle a held repeat I set `m_lastUseTime` myself, because skipping `Interact` would otherwise skip that bookkeeping and holding would transfer every frame. A non-hold press doesn't touch it, matching what I understand `Interact` to do. The fuel name is read null-safely because `m_fuelItem` can be unset.

For smelters, input selection must come before the inventory-first check. Otherwise carrying any processable item short-circuits and the player's chosen input is never considered. So after the local-player guard I call `ProcessorInputSelection.TryHandle`, and only if it declines do I fall back to `HasProcessableInventoryItem`. Selection then needs a transfer that targets one prefab, which becomes `TransferSelectedInput`. It resolves the conversion whose `m_from.name` matches and checks `CanUse` and `IsItemAllowed`, returning NotReady on failure and Full when the queue is at `m_maxOre`. It prefers a carried stack of that item through the game's `OnAddOre`, so the normal messages and effects apply. Failing that, it pulls from the nearest storage.

Rather than duplicate the container loop, I split the tail of the existing accepted-input transfer into `TransferAcceptedInput`, which takes the list of accepted inputs. The general path passes everything accepted, and the selected path passes a single `AcceptedInput`. The `_fuelChecks` dictionary and `Defer` may lose their only fireplace caller. I should check whether anything else uses them, and the fireplace patch itself must move to a prefix that honors the new return value.

Tests should pin down several behaviors. A needy fire with empty hands takes exactly one item from storage and returns true. Alt returns false. A hold inside the repeat interval returns false, and one after the interval transfers once and updates `m_lastUseTime`. A full or infinite fire falls through to vanilla. For smelters, a selected input wins even when other processable items are carried, and it comes from inventory before storage.